Across the UI modules, the callbacks that receive a loaded effect asset name their parameter `obj1`. The name says nothing about what the value is. Rename it everywhere to something that says it is the loaded prefab being instantiated, so these near-identical callbacks are easier to read and compare.

In the Mall row code, the callback passed to AssetManager.Instance.LoadAsset<GameObject> for the plGoods.effect URL takes a parameter called `obj1`. The callback first removes any existing effect child, then checks the parameter against null, instantiates it, and hands the instance to CommonEffectControler.DoGameObject. The parameter is the loaded prefab template, not the instance. A name like `obj1` blurs that, especially next to locals such as `bj` and `effect`. I'll call it `prefab`.

The change is purely a rename within the lambda's scope, so behaviour stays the same: the same null check, the same Instantiate and the same cleanup order. The other effect loaders use the same callback shape and should all be renamed the same way, so the main view, BOSS, SummonBoss, cornucopia and seven-day gift code read consistently. I only need to make sure `prefab` doesn't shadow an existing local or field in any of those scopes. Beyond a clean compile, nothing new needs testing.